The legacy TestEng code in the agent (086) refers to monitor-type enum members that the common data-objects enum does not define, such as Grpc, Sip, Mqtt, Imap, the traceroute variants and the ping variants, so it cannot build against this library. Separately, results the synthetic node writes for port-TCP tests (snsvctest -monitor=15) and single-object tests (-monitor=2) produce no result or raw data objects. I want the legacy code to compile unchanged and those node results to be mapped to the correct result data types.

The enum currently gives NodePortTcp its own value, 151, which is separate from SyntheticNodePortTcp. However, the port-TCP bit that the node actually sets is the test's SyntheticNodeTest.DoPortTcp, and that corresponds to SyntheticNodePortTcp. Code that checks NodePortTcp therefore never matches what the node writes. I am making NodePortTcp an alias of SyntheticNodePortTcp, the same way the snsvctest names at the end of the enum (WinHttp, PingTcp, WebSockets and the others) already alias existing members. Values that were stored or sent as 151 will no longer map to a named member, so I need to check whether anything persists or serializes that number. An alias can also break any switch that lists both names as case labels, because they become duplicate cases. I need to search for that.

For the legacy TestEng names, I prefer adding the members to editing the legacy code to use existing names. Rewriting that code would risk changing its behaviour. Each new member gets its own value, from 262 to 294. Before committing I must confirm that no existing member already uses a value in that range, since the enum mixes explicit, negative and aliased values.

The result-data factory in the synthetic node back-end needs SyntheticNodePortTcp handled in both of its switches: one returns SyntheticNodePortTcpTestResultsData and the other returns SyntheticNodePortTcpRawData. It needs the same for SyntheticNodeSingleObject with the single-object types. The legacy AutoMapper profiles for port and SMTP now assign the port with GetValueOrDefault, probably because Port is no longer nullable. Tests should check that NodePortTcp equals SyntheticNodePortTcp, that both factory methods return the expected types for the two node-written monitor types, and that the new members have distinct values.